The tachograph K-line provider and the code around it still throw and catch exceptions from the old `Sre`-prefixed exceptions namespace. The shared exceptions library now uses the product name, Sylelia, for that namespace and its types: `SyleliaException`, `SyleliaCommunicationException` and `SyleliaAppExtendedExceptionInfo`. This provider should report the same failures through the renamed types, and other code should be able to catch them under those names. Failures cover starting or stopping comms, opening a programming or standard session, the security process and writing the fingerprint. Messages, error codes and the tacho type attached to each error must stay exactly as they are.

This provider drives the K-line session lifecycle against the interface board. It starts a session, opens a programming session, runs the security process, writes the fingerprint, reads identify-supplier data and stops comms. Each step checks `klineResponse.status`. On failure it throws `SreCommunicationException` with three things: a fixed message, an error code from `_kline.DetermineKlineResponseError`, and a new `SreAppExtendedExceptionInfo` whose `TachoType` is `_connectedTacho.TachoId`. Those types come from the `Fenmerex.WP.Common.XCut.SreExceptions` namespace.

The exceptions library is being renamed to `Fenmerex.WP.Common.XCut.SyleliaExceptions`, with the types following suit. Once that happens, this file no longer resolves its using directive or any of the throw sites. So the need is a straight rename here: swap the using, and at every throw use `SyleliaCommunicationException` and `SyleliaAppExtendedExceptionInfo`.

I considered two ways to keep the old names alive: a using alias mapping `Sre` names onto the new types, or old classes subclassing the new ones. I'm not doing either. Catch sites elsewhere filter on the concrete type, for example a data provider that rethrows `SreCommunicationException` as-is. There is also a task-cleanup path that does `InnerException as SreException`. If some code threw the old names while other code caught the new ones, or the reverse, those filters and casts would quietly miss. The failure would then be handled as a generic exception instead of a comms error. A single consistent rename across the solution avoids that split.

Behaviour has to stay identical. Every message string stays as written: "Could not start kline comms.", "Could not write fingerprint.", "Security process failed.", "Could not stop kline comms." and the rest. The `DetermineKlineResponseError` arguments stay too. That includes the programming-session path, which passes `false` rather than `_connectedTacho.IsDigital`, and I'm not touching that here. The extended info keeps carrying the tacho id.

Other files change along with this one. The data provider's throw and its catch clause move to the new type. The task-cleanup model's `SreException` locals and casts, and the `CleanUpTachoComms` parameter type, move as well. The tacho-provider identification code throws both the base and the communication exception, and both move. The menu view model's `as SreException` check and its comments are updated. Some identifiers keep their old form because they aren't exception type names, such as the enum member `EnumErrorCode.sreExceptionLinkError` and the parameter name `sreEx`. Renaming those would widen the change for no gain. After the edit I still need a solution-wide search for `SreExceptions`, `SreException` and `SreAppExtendedExceptionInfo`. That should cover code, comments, and probably any configuration or resource text that names the types as strings.

For tests, I want a fake K-line that returns `status == false` from `StartKlineSession`. The provider should then throw a `SyleliaCommunicationException` whose message matches the existing text and whose extended info carries the connected tacho's id. A second test should check that a handler catching `SyleliaException` or `SyleliaCommunicationException` still picks these failures up, so the catch-and-rethrow and cleanup paths keep working. The error code should equal whatever `DetermineKlineResponseError` returns for that response. That last check pins down that nothing but the type names changed.